Working out what to bill for tickets gives nothing back right now. Loading open work by time span, by address or by ticket returns no billing items at all, so nobody can see how many units, open minutes or total minutes a customer has. Each item and each customer needs these totals filled in so the work can be invoiced.

Right now the private CheckVorgaenge only returns Nothing. The public loaders build a list and hand it over with CheckVorgaenge(Liste.ToArray), so every caller gets Nothing, even though the items and their times are probably already collected. I want it to walk each clTemplateVorgang and fill in the sums, then return the same array. I zero Offen, ZeitenOffen and ZeitGesamt on each Vorgang first, so running it twice does not add the numbers up again. For each position, Anzahl is MinutenOffen.TotalMinutes divided by EinheitMinuten, rounded to 2 places. Offen sums Anzahl, and ZeitenOffen sums the open minutes. ZeitGesamt sums DauerIntervall over every time in p.Zeiten, billed or not.

The edge case is an art with no interval. An EinheitMinuten of 0 would divide by zero, so it counts as 1 and Anzahl becomes plain minutes. Rounding up to whole intervals and custom intervals probably already live in MinutenOffen and DauerIntervall; I still need to check that. Tests should pin down the unit counts per art, Offen, ZeitenOffen, and that ZeitGesamt includes times already billed. They should also cover the zero-interval case.